The received-cheques list's Excel button opens an import window that is empty. It has no way to pick a spreadsheet, no display of the rows, and nothing gets imported. People who keep their received cheques in Excel have to type each one in again. The wanted behaviour is this. The user picks an .xlsx file and the window reads its first sheet, matching columns by their header titles. It imports the good rows as received cheques and shows a result for every row. A row that fails should say why, for example an unknown person code or an amount that is not a number.

Right now the wizard form the cheque lists open is a bare window. It sets a title, right-to-left layout and a size, and the comment on it says a later issue makes it work. That means clicking the Excel button on SellCheckListForm, through btnListViewExcel_Click, gives the user an empty form. The cause is plain: the form never reads a file and never calls anything on the ExcelData it receives.

The form needs a file box, a read step and an import step. It reads the first sheet with EPPlus and matches each ExcelData field to a column by header title. It then hands the converted rows to the ExcelData's save method and lists a result per row. I considered keeping the column order fixed, but matching by the header title means users' sheets don't have to follow a rigid layout. The save side probably already knows how to resolve person codes and accounts, so the form should only report the results and not do that lookup itself.

The awkward part is testing a wizard that the list form opens. The list probably shows it modally, so the test can't reach it in the ordinary way. I'll start a WinForms Timer before calling btnListViewExcel_Click. When it ticks, it finds the open ExcelImportWizardForm in Application.OpenForms and then works the form through its named controls: it fills fileTextBox, clicks readButton and importButton, takes the result column of rowsListView, and closes the form. That only works if the controls have stable Name values and sit directly in the form's Controls collection, so the form has to be built that way. The results column index has to line up with the row-number column, then the fields, then the result. I'm assuming the cheque ExcelData has twelve fields so the result lands at column 13. That needs checking against the cheque register's field list.

The test seeds person 7 with code 101 and account 5 named ملت. It writes a sheet with six Persian headers and four rows. Two rows are good. One has an unknown person code, 999. One has the text صد as its amount. The test should pin down the exact result texts: two "اضافه شد", then "ناموفق: کد شخص یافت نشد", then "«مبلغ» نادرست است". It should also check that only the good rows reached SellCheck, with amounts summing to 4000000.